The pile settlement and capacity factors in this calculation still read the concrete code table and the soil code table through the Project3D object. Those tables are now kept as module-level collections, so the calculation needs to read from them. Until it does, the live and dead load safety factors and the pile resistance factors (GammaB and GammaST) may be taken from a source that is stale or empty. Worse, a failed soil-code lookup quietly leaves the resistance factors at 1.0. The factors must match the code chosen for the design section and stage.

The routine starts my_Gamma_B_tempR and my_Gamma_ST_tempR at 1.0. It then takes FS_Live and FS_Dead from Project3D.Concrete(DS.ConcCodeIndex). Inside a Try block, when the stage has SoilCode_Use set, it overwrites the two gammas from Project3D.SoilCodes. The lookup goes through PileR(2) and the RcombPiles of the stage's SoilCode_Case. The comment by the Try says a failure keeps whatever values were already set. So a missing soil table gives no error, only a silent fallback to 1.0, and the design looks less conservative than it should. The FS lookups sit outside the Try, so a problem there surfaces instead of being swallowed.

The fix is to point these reads at MOD_Concrete.ConcreteCodes and MOD_SoilCodes.SoilCodes, which now hold the code tables. I'm keeping the same indices (ConcCodeIndex, SoilCode_Index, SoilCode_Case), the same PileR(2) entry and the same RcombPiles indexing, so only the data source changes. Copying the module tables back into Project3D would leave two copies that can drift apart. Reading them directly is simpler. Other places that still read Project3D.Concrete or Project3D.SoilCodes probably need the same change, and I'll search for them.

The GammaB lookup takes its RcombPiles from stage MyN, while GammaST uses iST. That looks inconsistent and deserves a separate look, but I'm not touching it in this swap. A test should pick a concrete code and a soil code whose factors are not 1.0 and enable SoilCode_Use for one stage. It should check that FS_Live, FS_Dead, GammaB and GammaST equal the module table entries, and that a stage without a soil code keeps 1.0.